Some ad tests pin down behaviour we do not want to promise. The removal test still treats the ADC product as the thing that also turns off rewarded ads, and expects buying Plus afterwards to bring the banner back. What we want is simpler: buying either the interstitial-only removal or Plus stops interstitials and keeps the banner hidden, and the saved removal flag is set. The first-interstitial cooldown test and the boost-button test also check more than their names say. The suite should describe only the intended ad behaviour, so that it does not fail on details we are free to change.

The removal test calls `RemoveAds(RemoveADType.ADC)` and then checks several things: `IsRemoveAD` is 1, the `REMOVE_AD_KEY` pref is 1, `IsRemoveRewardAD()` is true, interstitials are blocked and the banner stays off. It then buys Plus and expects rewarded ads back on and `bannerShown` true. That ties the test to a product split we are dropping. The outcome we want is the same for both products. I will loop over the Inter and Plus types and, for each one, assert the pref, an unchanged `interstitialShown` count, and a hidden banner after a hide and show. I will drop the reward-ad and `IsRemoveAD` checks rather than rewrite them, because the test is about interstitials and the banner.

I advance frames by the interstitial interval once, before the loop. That way a missing interstitial can only come from the removal and not from the cooldown. One weakness remains: the pref is already 1 when Plus runs. So the Plus pass proves little about the pref on its own, and I rely on the existing `finally` to clean up after the test. The purchase flow in the no-ads tests probably covers Plus more directly, but that still needs a look.

The first-interstitial cooldown test currently waits past the cooldown, asserts `canInterAD`, and changes world again. After that, every check measures the second window. I am removing that detour so the false-then-true checks, at `cd * 60 - 60` frames and then 62 more, apply to the first cooldown after `AD_FIRST_INTER_CD`. That is what the test claims to cover.

In the boost test, the trailing `RESET_AUTO_AD` and rewarded ad with placement "8" assert that `autoMechInUse` stays false. That is a negative about a different placement, and it is unrelated to the boost button. The test should only pin down that the button's ad closes the window and sets `doubleGainInUse`, so I am cutting the tail and trimming the comment to match.